On Mono, the shared DataGridView used in the entry forms acts differently from .NET in three ways. When a BindingSource adds a new line, the current position stays on the old line, so the form writes into the wrong row. When the user presses Escape while editing a cell, the grid loses keyboard focus. After that, a click on the new row's Item Name does not begin exactly one new line there. The grid should behave as it does on .NET so that editing lines (typing, cancelling, then adding a line) works the same on both.

Today the grid hooks only the bound list's ListChanged and MetaDataChanged when its list is swapped. It passes ProcessDialogKey straight to the base class, and it has no mouse-down handling. On .NET, BindingSource.AddNew makes the new item current, and the forms then write into Current. Mono leaves Position where it was, so those writes go to the previous line. Mono's Escape also hides the editing control without handing focus back to the grid. Its click then only activates the grid, so the grid stays unfocused. A move into the new row that follows is then not treated as the user's own.

For the position, I keep track of the BindingSource alongside the list. I take it from DataSource, but only when its CurrencyManager is the same list being bound; otherwise it is some unrelated source and I ignore it. I subscribe to AddingNew to set a flag. On the next ItemAdded in the source's ListChanged I clear the flag and set Position to NewIndex. Waiting for ItemAdded, rather than setting the position inside AddingNew, means the CurrencyManager and the grid have already taken the row in. The flag keeps ordinary additions from other code from moving the position. Both handlers have to come off the old source when the list is swapped, just as the list handlers do.

For Escape, I note before calling the base whether the key is Escape and the current cell is in edit mode, and I call Focus afterwards only in that case. Other keys stay untouched. For clicks, I override OnMouseDown to call Focus when the grid does not already contain focus, before the base moves the current cell. The ContainsFocus check avoids stealing focus back from the grid's own editing control.

A test should open a saved bill in edit mode. It should type 100 into line 1's Rate, send Escape through ProcessDialogKey, then click the new row's Item Name through OnMouseDown. It should then assert that exactly one line was added (3 rows) and that the current row index is 1.